Several private fields across the game scripts have misspelled names. The ranged enemy's fire-cooldown accumulator is spelled "Inverval" instead of "Interval". Related scripts have the same problem: the heal-range helper reference is spelled "heaing", and in AudioManager a spell-pickup source and the common-enemy attack clip are misspelled. The typos make the code harder to search and read. Correct the spellings everywhere these fields are used, with no change to gameplay, timing or audio behaviour.

In LongDistanceEnemy, the private float _timeInvervalAfterLastFire tracks time since the last shot. The code sets it to 0 when the enemy goes from Idle to Chasing, and again in the routine that runs after a shot when the player is checked and the state decided. It adds Time.deltaTime in both the Chasing and HangUp states. It is compared with LongDistanceAttackCD to move from Chasing to Attacking. The value is right, but the name misspells "Interval". It is private, so the change stays inside this class. I still need to check all five references so that nothing keeps the old spelling.

I could leave the name alone and only add a comment, but that leaves grep and IDE search unreliable. A plain rename is the cleaner fix. I'm doing the other misspelled fields in the same pass: _heaingPlayerRangeHelperReference in the spell handling code, and getSpedllSource and CommonEnemylAttackClip in AudioManager. All are private and used only inside their own classes, so the renames are local. One thing to watch: if any of these were serialized to the inspector, renaming would drop saved values. None of them looks like a serialized field, because they are assigned in code through AddComponent, Resources.Load and GetComponentInChildren. I should confirm that anyway.

No behaviour should change. The comparison stays a strict greater-than against LongDistanceAttackCD, and the resets and accumulation happen in the same places. A good check is that the project compiles with no leftover references to the old names. A play-mode test could confirm that a ranged enemy still fires only after chasing for longer than the cooldown, and that the heal and pickup sounds still play.